Partition-type and marker checks across the partition and FAT code compare against bare magic numbers such as 0x0F, 0x05 and 0. This makes the intent hard to read. It is also easy to confuse the partition-type value 0x0F with the FAT long-name attribute, which is also 0x0F. The checks should say what they mean while behaving exactly as they do now.

In this loop over the MBR entries, an entry is probed for a filesystem start sector only when its type is not 0x0F, 0x05 or 0. Those three values are the extended partition with LBA/INT13 addressing, the classic extended partition, and an unused slot. Nothing in the condition says so. Elsewhere the same 0x0F appears as a FAT directory attribute with an unrelated meaning, which invites mistakes. I want each comparison to name its meaning through named constants on MBR, such as PARTITION_EXTENDED, PARTITION_XINT13_EXTENDED and PARTITION_ENTRY_UNUSED. The partition-walking code should use the same names, so there is a single definition instead of scattered literals.

The constants must keep exactly the old values, 0x0F, 0x05 and 0, so the skip logic and the boot_state filter behave as before. I should check that their type compares cleanly with pt, with no unexpected widening or sign change. A test should feed MBRs with each of these three types and with an ordinary type, and confirm that only the ordinary entry gets probed.